When a stage's play mode isn't one this component handles, or the stage lacks the needed metadata, the component still reports itself as active even though it hides or skips setup. It should report inactive in those cases so other logic doesn't treat it as running.

Right now the init switch picks a setup routine by StagePlayMode, such as MidAutumnInit. An unhandled mode falls through with nothing done, and the component's `active` field keeps whatever value it already had. The limited-survival, mid-autumn and mow init paths each bail out early when CurrentStage, its template, playModeMeta or the mode-specific meta is null. They call SetActiveEx(false) on the gameObject and return, but never touch `active`. Anything that reads `active` can probably still think the mode is running after setup was skipped.

I'll set `active = false` in a new default branch and in each of the three early-return guards, right beside the existing deactivation. Deactivating the GameObject alone isn't enough, because `active` is separate state. A test should run init with an unhandled mode and with each missing-meta case, and check that `active` ends up false.